The editor source files carry using directives that nothing uses, plus some unused fields, aliases and helpers. They hide which namespaces each file really depends on, add build noise, and make refactoring harder. The dead imports and members should go, with no change in behaviour.

In this file the header imports WelreTo.Core.Gta.Kits, WelreTo.Core.Pipeline, WelreTo.Core.Scenes.Tools and MapEngine, but I see nothing in the file that needs them. The same is probably true across the editor. Other files import namespaces such as Narration, Naming and Uv that look unused. There are also aliases like BF, GM, Mesh and SFIO, and fields in EditorApp like game, world and NodeRow. Helpers such as MedianFrameMs and WaitSeconds, and the duplicate WorldVertex, look unused as well.

I will drop only the using lines for this file and keep the rest. MapEngine is a bare namespace import here, while another file aliases MapEngine to WelreTo.Core.Gta.Map.MapEngine. So after the cleanup I need to check that no remaining MapEngine name becomes ambiguous or unresolved. Extension methods and attributes can make an import look unused when it is not, so the real check is a clean build with no new errors. Runtime behaviour stays the same. The existing self-tests, such as UndoMoveTest, should still pass.